Resolving switch, length and reference field values on nested extension object types fails when a field's type is itself a non-standard structure. The lookup should follow the chain down to a field of a standard type, so that nested structures decode correctly.

In each of the three lookups, a do/while loop calls InnerGetSwitchFieldValue, InnerGetLenghFieldValue or InnerGetReferenceValue with `value` and `fieldValues`. The loop keeps going while the result is non-null and its TypeName names a non-standard type. The problem is that `value` never changes inside the loop. So each pass probably repeats the same lookup with the same inputs. When the first result is a nested structure, the loop either spins forever or never gets past that first level, instead of descending into the nested type.

The fix is to assign the result back to `value` on each pass. The next inner call then resolves relative to the field just found, and the loop stops once it reaches a standard type or null. I'm making the same change in all three loops because they share the pattern. I still need to check that each inner function accepts its own output type as input. A test should use a two-level nested structure and check that the switch, length and reference values resolve to the leaf standard-typed field, and that a missing field ends the loop with null.